In MenuUI, two loops over the ingredients array are written as index-based for loops. Each copies the field into a local array and reads every element into a second local by hand. This is noisy for simple iteration. They should read as plain iteration with unchanged behavior.

The setup method walks this.ingredients. For each ingredient it deactivates the first child of the matching m_Content child and activates that content child itself. HasItem walks the same array and returns true on the first ingredient equal to id. Both loops do the same thing by hand: copy the field into a local array, count i up to Length, then assign array[i] to a local. None of that does anything a foreach over this.ingredients wouldn't do, and it hides what the loops are for.

A foreach over an array evaluates the array once and visits the elements in index order, just like the current code, so behavior should be identical. That includes the early return in HasItem. I'm keeping the loops rather than switching HasItem to a LINQ call, so it stays allocation-free and the scope stays small. The loop variable stays named ingredient, so the bodies don't change. A test should confirm that HasItem still returns true for listed ingredients and false otherwise.